The CompanyProfiles controllers in AlneDex.Directory.Mvc carry many `using` directives for namespaces they never use. Several of these reach into the Community MVC projects and service contracts. That clutter hides the controllers' real dependencies and creates coupling that looks like it matters but doesn't. Trim each file to the namespaces it actually needs.

This generated controller file in the CompanyProfiles.Controllers.Generated namespace imports several namespaces that nothing in the file seems to use. They are Common.Exceptions, Common.Services, MvcLib.AttributesHelpers, MvcLib.Lookups, MvcLib.Results, and AlneDex.Mvc.Community.Companies.Models. The sibling controllers in this folder have the same problem, some far worse, with long runs of Community, ReferenceData, Reporting and Search imports. I want each file's imports to show only what the code actually references. Then any remaining dependency on Community is visible, and the folder is easier to separate later.

I'm removing the directives instead of adding global usings or aliases. These files should not gain any new constructs, only lose dead ones. The risk is a type or extension method that resolves only through a removed namespace. Extension methods are easy to miss by eye, so I'll check usages in each file before deleting anything. Because these files are generated, the template may reintroduce the imports, and that still needs a look. The real test is that the project compiles with no new errors and behaviour is unchanged.